When the host builds the game scene, most of what the game expects is missing or blank. There is no effect manager. Several effect bundles are absent: the enchanted line, spread and rotate effects, the gem clock, the ice bomb text and the monster transform. Bundles carry no sprite. There are no boosters and no staff ability. The popups get nothing wired beyond their bare controllers: no level list, stars, option toggles, shop, coin offers or tutorials, and several popups are missing outright. Play then stalls or throws once a level reaches these parts. The scene needs to be complete enough that a player can start from mode select, pick a level, play with boosters and the staff, and go through the end-of-level popups.

Right now the scene setup creates the camera, the game object with its level manager, an object manager and a list of effect bundle prefabs. Each bundle is a bare prefab with no components. The HUD gets stars and objective counters. The popup manager gets a background, a black screen and seven blank popup controllers: mode select, level select, goals, complete, failed, continue and pause. Everything else is left to AutoFill, which either finds a scene object of the field's type or makes a blank child. That is why so much comes out hollow. A level list with no scrollable area or item prefab, a staff with no filler rules, and a shop with no items all pass AutoFill and then fail once the game touches them.

The cause is that AutoFill can only guess structure, not values. Costs, rewards, colours, booster types, tutorial texts and which method a UI item sends on click have to be set by hand, as the inspector would have done. So I'm building these parts explicitly. I'm splitting the popup setup into small helpers so the pattern stays readable. Popup<T> makes an inactive controller. Children and Sprites make numbered star sprites. Summary builds an objective summary sharing the HUD's counter prefabs with green and red colours. Popups now takes those counter prefabs instead of a parent transform it never used. Items builds four boosters (Hammer, Dynamite, Rocket, Spiral) as targeted, instant items. It adds a staff Ability that fills on kills at 0.05, costs 1 and has a StaffSkillBehavior that auto-triggers when full. Tutorials supplies two entries: a swap tutorial with two interactable cells, and a staff tap tutorial that carries a lvl5Tutorial prefab.

Bundles now get a tk2dSprite and MeshRenderer, since the game likely reads a sprite off them. The ice_bomb_text bundle gets a TextMeshPro child named "Count". An EffectManager joins the scene and goes into AutoFill's roots so its fields are filled too.

Some things around this have to change too. AutoFill must stop handing shared scene objects to fields typed as TMPro or tk2d components. A popup's text field wired to the HUD's text mesh would be wrong, so those types should get blank children instead. Fields the game sets itself while running, like tileEffect, objectiveCounter and otherObjects, must be skipped rather than filled. The show output will also print a text's parent name. Many children now share names like "Count" or "Star1", and without the parent the listing would be ambiguous.

There are edge cases. The Find for "ice_bomb_text" relies on Prefab naming the object after the bundle name, which I should confirm. The shop item and booster indices are cast to Booster.BoosterType, so the enum order must match Hammer, Dynamite, Rocket, Spiral. Popups built inactive must still be reachable by AutoFill, probably through GetComponentsInChildren with inactive included, so that needs a look. TutorialDatabase sits under the popup manager rather than under the tutorial, which is fine as long as it is only reached through the reference.

For tests, the key one runs the host as a fresh process. It waits, shows, waits again and shows. The last show should report scene GameScene and popup ModeSelect, which proves the loader reaches the game scene without throwing during setup. A map round-trip test, writing a map and reading it back as the game loads maps, guards the level data the level list depends on.